The pennant-race helpers in GameDataStorage are cluttered with casts that do nothing. `IsThisPennantraceRoundMyMatch()`, `GetThisPennantraceRoundMyTeamStartPitcherUID()` and `GetThisPennantraceRoundMyTeamStartPitcherRot()` cast the league round, the pitcher rotation numbers and the starting pitcher result to types they already have. This makes the lookups hard to read. It also hides any real conversion that might be needed later if one of these fields changes type. Please remove the redundant casts and keep the behaviour exactly the same: the same match detection, the same pitcher UID and rotation values, and 0 when the team has no match this round.

Each of these helpers reads the current round's entry through `m_LeagueData.m_RoundInfo[(int)m_LeagueData.m_LeagueRound]`. It then walks the four `m_TeamRoundInfo` slots and compares `m_homeTeam` and `m_awayTeam` against `m_PersonalInfo.m_teamUID`. On a match, the UID variant passes the stored rotation to `m_MyTeamPlayerCardManager.GetStartingPitcher` and casts the result to `uint`. The rotation variant returns the stored rotation cast to `int`. If no slot matches, both fall through to `return 0`. The parameterless `IsThisPennantraceRoundMyMatch` forwards `(int)m_LeagueData.m_LeagueRound` to the `int` overload.

Nothing here is broken. The issue is that these casts add nothing. `m_LeagueRound` is used as an index and passed to an `int` parameter, so it is probably already `int`, or a narrower type that converts implicitly. The rotation fields are fed to `GetStartingPitcher` and returned from a method typed `int`, so they should already be `int`. `GetStartingPitcher` appears to return `uint` already, given the method's own return type. So every cast is either an identity conversion or one the compiler would insert anyway. The nested `(int)` inside the indexer, repeated in each condition, makes each line long and hard to scan. An explicit cast on a value that already has the right type also has a real cost. If someone later changes a field to a wider or unsigned type, the cast silently truncates instead of producing a compile error that would force a decision.

The fix is to drop the casts and let the compiler check the types. If any field turns out not to convert implicitly, compilation will fail at that spot, and that is what I want. It would mean the cast was doing real work and I should look at that field before going further. I am not changing any field types. I am also not pulling the repeated `m_RoundInfo[m_LeagueRound]` lookup into a local variable, even though the repetition invites it. Keeping the scope to cast removal makes it easy to check that behaviour is identical.

There is a similar redundancy elsewhere. In `PromotionInfo`, `listSlotInfo.Add( (PromotionSlotInfo) null)` casts a null literal for a list that is presumably typed to `PromotionSlotInfo`. Since `Add` has one parameter type, plain `null` resolves the same way. I will clean that up alongside this.

For edge cases, I am keeping the `for( int i = 0; i < 4; i++ )` loop and the home-before-away order of checks as they are. The fall-through `return 0` stays in both methods. As the existing comment says, the rotation method still cannot tell an explicit rotation of 0 from "no match this round". That ambiguity is outside this cleanup. The UID method still returns whatever `GetStartingPitcher` yields on a match, and its own fall-through 0 when the team has no match this round. Once the casts are gone, indexing with a negative or out-of-range `m_LeagueRound` behaves the same as before.

A test should pin down that the results are unchanged. It should cover a round where the player's team is the home side, checking that the rotation and starting-pitcher UID come from the home fields. It should cover the mirrored case for the away side. It should also cover a round where the team appears in none of the four slots, checking that both methods return 0 and `IsThisPennantraceRoundMyMatch()` agrees with the `int` overload for the current round. Beyond that, a clean compile with no new warnings is the main check that the removed casts really were redundant.